The heat loss export writer no longer matches the building model. The model's enumerations now use new, descriptive member names: residential/non-residential aggregation, usage function, boundary type, heat generation, building shape, facade, building location types, thermal mass, building kind, Qv10 method, calculation detail, system integration and ground water level. The writer still uses the old names, so the project does not build. Update the writer to the current model. Each value must still produce the same numeric code in the exported XML, so that calculation engine files stay correct and agree with what the import side reads back.

The writer maps model enumerations to the integer codes the calculation engine expects. Three things happen before any XML is written. GetAggregatedRoomOrganizationData folds every room into one residential/non-residential value and sets an elderly-home flag. A loop over the main building parts finds a slab-on-ground boundary and reads its ground water level. A series of small switch methods turns shape, facade, location, thermal mass, building kind and Qv10 type into numbers. All of these switches use member names the model no longer has, such as ResidentialOrNonResidential.None and Mixed, FacadeType.LightFacade and Qv10Type.MeasuredValue. So the job is to realign the names, not to change the logic.

I want to keep every numeric code fixed and only swap the member on the left of each case. The import side already reads codes back with the new names: 0 to 3 as StandardFacade, InternalGallery, DoubleSkinFacadeWithInterruptedGap and DoubleSkinFacadeWithContinuousGap; thermal mass 0 to 3 as VeryLight, Light, Medium and Heavy; building kind 0 to 4 as NewBuildingWithMinimizedThermalBridges, NewBuilding, BuildingWithInsideInsulation, SurchargesIncludedInUValue and Other. The writer has to be the exact inverse. Thermal mass needs the most care, because the names shift rather than simply change. Heavy used to be written as 2 and must now be written as 3. Medium takes 2. Light stays 1 and VeryLight stays 0. If I matched old names to new names by how they read, the round trip would break. The other mappings follow the same positional rule: location codes 1–4 for buildings with a hood, 5–7 without a hood, 8–12 for multi-storey buildings; Qv10 FlatRate 0, Measured 1, Specific 2.

Some changes are more than a rename. GroundWaterLevel no longer has Automatic, so its user notification and the special case that fell back to NotPresent can go. The new values are DeeperThanOneMeterBelowFloorLevel, which I write as 2, and OnFloorLevel and ToOneMeterBelowFloorLevel, which both mean water within a meter of the floor and so share 1. The doc comment on GetGroundWaterLevel needs to say this. When several system integration types are present, the fallback becomes SystemIntegrationType.Collective, because the enum now has only Individual and Collective, as the importer's mapping confirms. The logger key type is now ErrorKey, not ErrorKeys. The tuple element returned by DetermineBoundary is named boundaryConditions, and the ground boundary type is BoundaryConditionType.Ground.

Other name changes need some judgement. The detailed branch that writes UsableArea now checks HeatLossCalculationDetail.RoomLevel; the importer's counterpart now checks EnvelopeLevel, which fits the earlier split between ZBBasic and Detailed. The heat generation cases become AccordingToEmission, which still depends on HasMultipleGenerationSystems, and SeperatedHeatGenerators, which always returns true. I keep that spelling because it is the member's name. For the elderly-home check I use UsageFunction.HealthCareFunction. A sibling writer now tests ResidentialFunctionForElderly instead, so whether the two should agree still needs a look.

Edge cases stay as they are. The aggregation still starts at Undefined, becomes Combination on the first disagreement, and stops early only once it is Combination and the elderly flag is set. The slab-on-ground loop still has to break on the first match, because the flag is reassigned for each part. Unknown values in each switch with a default branch still throw. Several comments still say "Mixed"; that is harmless.

Tests should do a round trip through the importer for facade, thermal mass and building kind, with thermal mass Heavy to 3 and Medium to 2 pinned explicitly. They should check all three ground water values, the Collective fallback with its user notification when system types differ, and that UsableArea is written only at RoomLevel.